The parameter editor no longer builds against the updated shared model types. After a parameter group is renamed, the driving-quality settings in the common designer expression must still be updated. Otherwise that expression keeps pointing at the group's old name.

When a parameter or group is renamed, this handler checks whether its returnType is drivingQuality or drivingQualityIndicator and whether its list is common or tabular. If so, it asks Synchronizer.designerParamsList for the common expression of child type drivingQuality. It then casts that expression's Settings to DrivingQualitySettings and calls UpdateSettingsAfterParameterRename with the original and new names. The CommonChildType member is probably now spelled DrivingQuality, in Pascal case. The lowercase reference then no longer compiles. Neighbouring code in this module is being brought in line with renamed members in the same way, such as title for caption and GetNewParameterName taking grpsAndPrms.

The fix is just to reference the new enum member name, leaving the logic alone. Keeping an alias on the enum would only leave two spellings in circulation. Other uses of CommonChildType.drivingQuality elsewhere probably need the same update, so I should search for them. A test should rename a group that feeds a driving-quality expression and check that the settings now carry the new name.